In the question popup, the Yes and No answer labels are not tied to their buttons. When the popup shows only the selected answer and hides one button, that button's label should disappear with it, not stay on screen alone. Each label should follow its own button's visibility.

The table maps a field, written as "Owner.field", to the path of whatever it should be treated as belonging to for visibility. ".." means the owner's own parent, and other entries name a sibling member path, like "mOptionsPanel.content" for the settings toggles. QuestionPopup.mTxtYes and QuestionPopup.mTxtNo have no entry today, so their visibility is probably judged apart from the buttons. QuestionPopup's showOnlySelectAnswer hides one of mBtnYes or mBtnNo, and the matching text can then linger as a stray visible label.

The fix is to map mTxtYes to "mBtnYes" and mTxtNo to "mBtnNo", the same form as the existing entries. I shouldn't map both labels to the popup itself, because only one button is hidden at a time. I still need to confirm that mBtnYes and mBtnNo are the exact member names on QuestionPopup. A test should call showOnlySelectAnswer for each answer and check that only the shown button's label is reported visible.